The logging level enum that every one of our console programs uses has members spelled in all capitals, such as ERROR and INFO. This clashes with normal .NET naming, where enum members are PascalCase, and it makes our logging calls look unlike the rest of the codebase. I'd like the level members renamed to PascalCase, so callers write LoggerMod.Level.Error and LoggerMod.Level.Info. Every program that logs should be updated in the same pass so the solution still builds. Filtering by level and the start-of-app marker should behave exactly as they do today.

Every logging call in this program, and in the other console tools that share LoggerMod, passes a member of LoggerMod.Level. The calls that matter here use LoggerMod.Level.ERROR and LoggerMod.Level.INFO. They appear in the folder-scan exception handler in GetFoldersAndContents, in the POST success and failure paths, in the task-queueing loop, in the unhandled-exception handler that guards _logger with a null check, and in the main catch block that logs ex.StackTrace. The start-of-app marker is also written at ERROR on purpose, so it shows up whatever the configured level is. The all-caps names are the only problem. They break the PascalCase convention for enum members that the rest of the C# code follows.

I'm doing a direct rename of the members and not keeping the old names around, for example as [Obsolete] aliases that point at the same values. Aliases would leave two spellings for the same level, and readers would keep meeting both. All the callers live in our own projects: the task starter, the temp-file cleanup tool, the task-from-ID runner, this hot-folder program and probably a few more. So I can update every call site in one pass, and the compiler will flag any I miss. I'm not changing the message text, the chosen levels or the numeric values of the enum. Only the member names change.

The part that needs care is anywhere the enum name is turned into text or read back from text. If LoggerMod writes the level into each log line with ToString(), the files would change from "ERROR" to "Error", and anything that greps the logs for the upper-case word would quietly stop matching. I still need to look at how LoggerMod formats a line. If it relies on the enum name, I'll either keep the printed text as it is or accept the change on purpose. Likewise, if the threshold level is read from configuration with Enum.Parse or TryParse, existing config values written as "ERROR" or "INFO" would fail a case-sensitive parse. That parse needs to ignore case so deployed settings keep working.

The enum probably has other members as well, such as a warning or debug level. Those should be renamed the same way so the casing is consistent, even where this program doesn't use them. Comments such as "logged at ERROR level" in the cleanup tool and the task runner describe the severity in prose. They can stay as they are, because they are still accurate. The behaviour they describe, with the marker visible at any threshold, depends on the ordering of the values, and that ordering is unchanged.

The other projects change in step with this one. StartTasks covers starting and cancelling tasks, qCleanupOldTempFiles covers folder deletion and the inspected-subfolder count, and DoTaskFromID covers its unhandled-exception handler, the licence-validation error logging and its own start marker. Any remaining LoggerMod consumers need the same edit, or the solution won't compile.

A test should pin down three things. First, messages logged at Error still pass the filter when the threshold is set to its most restrictive value, and Info messages are still suppressed at that setting. Second, the text written to the log file for each level matches whatever we decide the format should be. Third, a configuration that gives the level in the old upper-case spelling still parses to the right member.